In the line-stretch effect helper, the local ProgressEvent that collects progress callbacks is named `map`. The name says nothing about what it holds and makes the tween setup hard to follow. It should be named for what it is, with behaviour left unchanged.

In this method I create a `ProgressEvent`, attach `progressAction` to it, and pass it to the tween call as `progressHandler`. Next to it I already use `lengthenEvent` and `shortenedEvent`, which are named for their purpose. The progress one is the odd one out, named `map`, which suggests a dictionary or a level grid. Anyone reading the timing code (the delay, the `timeOffset`, the snap-back on `shortenedEvent`) has to work out that `map` is simply the progress callback channel. Renaming it to `progressEvent` makes it match its type, its handler and the `progressHandler` argument it feeds.

This is a pure local rename. It has exactly three uses: the declaration, the `AddListener` call and the named argument. Nothing outside the method can see it, so no callers change. I leave `progressAction`, the timing math and the listener order as they are. No new test is needed. Existing tests of the stretch and explosion timing should still pass, and a compile is enough to confirm that no reference to `map` is left.